The X² test of the model's error variance in the Lack of Fit hypothesis test is computed correctly, but it never shows up in the worksheet report. The report needs that test to be an X2VarianceTest ("Test as OneSample.X2VarianceTest"). It should appear with its statistic and DF, like the other one-sample tests.

Today the Test property builds a plain IxmeRa.Core.Statistics.Inference.X2Test from SSE / σ0² on DFE degrees of freedom. The report definition reads this value with "Test as OneSample.X2VarianceTest". That cast gives null for a base X2Test, so the section stays empty even though the statistic, DF and p are right. I could change the report binding to the base type, but the one-sample variance tests already go through X2VarianceTest, and keeping one type seems cleaner. So I'm adding an X2VarianceTest constructor that takes a sum of squares, a df, the H1 direction and σ0², and computes X² = ss / σ0². It returns early when df < 1 or σ0² is not positive. The property keeps its own null guards: no fit, a TestId other than ChiSquared, a σ0² that is not positive, or DFE < 1.

For the test, I'll keep the existing assertions on X2, DF and p to pin down that the numbers don't change. Then I'll render the FitModel report into a worksheet and check that the "X² test" heading, the statistic 3.00 and DF 6 are written. That needs the TypeLookup keys for the OneSample and IndependentSamples namespaces to be registered.